The filter's SQL output is inconsistent. Condition items now wrap column names in backticks, but order-by columns are still emitted bare. Also, a filter that has only sub-filters returns an empty string and silently drops those conditions. Both should produce complete, consistently quoted SQL.

GetFilterSql returns "" early when Filters and OrderBys are both null or empty. It never looks at SubFilters, so a filter built only from nested groups loses all its conditions. The guard needs a third clause for SubFilters, matching the other two. I am leaving the rest of the builder alone.

The order-by clause joins order.Value.KeyNames straight into the SQL. The condition items already route their key names through FilterConditionItem's EscapeSqlName, which puts backticks around them. So a reserved word or an odd column name works in a WHERE clause but breaks the ORDER BY. I'd rather call that same static helper on each key name before joining than write a second quoting rule here, so both clauses always quote the same way. The direction in order.Key is not a column name and stays as it is.

The call to Select needs System.Linq in this file, which I still have to confirm. The expected strings in the combined-filter test have to change to "order by `A` Desc". I also want a test showing that a SubFilters-only filter produces non-empty SQL.